When an employee already exists in the destination but has no location there (a NULL LocationCode), reading that employee's previous location does not reliably work. Such an employee should be treated as having no previous location, just like one that is not in the destination yet.

Before updating an employee, the code reads LocationCode from dbo.Employees so that the later location comparison sees the destination's previous value. It reads it with db.Query<int>(...).FirstOrDefault(). That covers only one case: when there is no row, FirstOrDefault gives 0, and 0 means no previous location. If the row exists but LocationCode is NULL, the value is asked to map into a non-nullable int. That most likely fails instead of yielding 0, so the employee's transfer probably breaks on the first column. I still need to check what the surrounding error handling does with that failure.

The narrowest fix is to query as int? and fall back with ?? 0. Then a missing row and a NULL column both end up at 0, and the existing comparison logic stays unchanged. I prefer this to rewriting the SQL with ISNULL, because it keeps the query plain and makes both cases explicit in one place. I also need to update the comment so it covers both cases. A test should check that a missing employee gives 0, a NULL LocationCode gives 0 without an error, and an employee with a real location returns that location.